In the wave delay code in WaveUtils, some local variable names say the wrong thing. One variable holds the horizontal distance, but its name says vertical. The delay inverter keeps its largest delay in a variable named like an average, and a comment has to apologise for that. Please rename these so the names match what they hold. Later readers should not be misled, and behaviour must not change at all.

In the per-target loop, deltaY is computed as Mathf.Abs(targetPos.x - sourcePos.x). That is a horizontal distance. Both branches of the t sign check then assign it to delayLeftHalfCircle. In the WaveDelayInverter block, avg starts at 0 and takes Mathf.Max over every delay, so it ends up as the maximum. It is then used as avg minus each delay, which turns 0, 1, 3 into 3, 2, 0. A comment currently admits that the name is misleading. I'm renaming deltaY to deltaX and avg to maxDelay. Once the names are honest, that apologetic comment can go.

I'm keeping the computations as they are. It might be tempting to "fix" deltaY to use the y axis so it matches its old name. But the left-half-circle delay rule probably depends on the x distance, so the code stays and the name changes to fit it. Likewise, avg must stay a maximum: an average would produce negative delays. The starting value of 0 also assumes delays are not negative, and I leave that unchanged. This is a pure rename, so nothing outside these methods should need to change.

A test should pin down that inverted delays still come out as maximum minus each value. It should also check that the delays for targets on both sides of the center are the same as before the rename.